The main-form panel view models each carry an identical private helper that writes a changed string setting into the model and marks the project dirty. Keep that behaviour in one place so the panels cannot drift apart. Likewise, the test suites each declare the same test-project helper and should share it.

Today this panel view model, the mail-text panel and at least one other panel each define their own private WriteToModel. It compares the old and new string, and only when they differ it calls the write action and sets ProjectLogic.Instance.Dirty to true. All of them derive from ABaseMainFormViewModel, so I'm moving one protected copy there and deleting the per-panel copies. That matches the existing inheritance better than a static utility class would, and the property setters keep calling WriteToModel unchanged. Once the helper is gone, this file no longer needs System or FormMakerLogic, so those usings go. The base class gains the System using for Action.

The tests repeat a nested TestProject in several classes, and one also has a Current class doing the same job. I'm pulling these into one internal TestProject that swaps ProjectLogic.Instance and restores it on Dispose, and it also offers a static Use. A test should confirm that setting an equal value leaves Dirty false and a different value sets it.